When resource balancing is ticked in General Settings while a bill of materials has a resource line with no run time, the Resource Balancing Blockage form opens but its grid stays empty. This happens whenever no manufacturing order has such a line as well. The blocking bill line should be listed so the user can see what to fix.

LoadDataToGrid in the blockage form returns false unless both recordsets hold at least one record. The comment there admits it: a grid with blockers from only one source is never loaded. So if the bills of materials have a resource line without run time but no manufacturing order does, nothing is loaded and the form shows empty. The intent is plainly to list blockers from either source. I'll change the guard so it bails out only when the form is null or when both recordsets are null or empty. Each recordset needs its own null-or-empty group so the and-combination reads correctly. The later null and count checks that the old comment called always true now matter, and I should confirm they skip whichever recordset is missing or empty.

The client-screen test already presses RscBlcCbx and only checks that DORBEFEN_RscBlcBlock opens. I'll strengthen it. It should read the "Data" data table and assert exactly one row, whose Key and Resource read "B1 R1". That pins down that a bill-only blocker is listed. I'll also update the header comment to match.